The size computed for conditional-format records is wrong whenever a rule carries a fill or a border, because the fill and border block sizes are swapped. Records then get the wrong length, so written files can be misread. Fill and border should each add their correct fixed size.

Right now, when accumulating xgCountSize, a font adds 118, a fill adds 8 and a border adds 4. After that, CreateAbout wraps the total whenever hasAlignment is set, and hasAlignment is true if any of the three flags is. The fill and border sizes are the wrong way round: the fill block is 4 bytes and the border block is 8. So a rule with only a fill or only a border comes out 4 bytes off, in opposite directions. Font plus border plus fill happens to sum correctly, which probably hid the bug. The fix is to swap the two constants. The example comment has to change as well, since font plus fill is 118 + 4 = 122, not 126.

The conditions, the font size and the CreateAbout call stay as they are. A test should compute the size for fill-only, border-only and font-plus-fill rules and check that the results are exactly 4, 8 and 122 before CreateAbout is applied. It should also check the byte length of a written record against the computed value.